Several probe classes build a result object, park it in a throwaway local such as ErrorValue, mValues or probeState, and return that local on the next line. It adds noise and invites inconsistent naming. Return the constructed values directly, with no change in behaviour.

In the measurement routine, when probeState.isError is true, the code builds a ProbeMeasureValue from probeState and measData, stores it in ErrorValue and returns it. The success branch fills measData from rspBuf via Util.IntFromTwoByte, stores the result in mValues and returns it. The state query sends 0xB3, reads a 2-byte reply, wraps rspBuf[1] in a new ProbeState held in a local and returns that. None of these locals is read again or used for debugging, so they only add lines. Returning the new object directly is the plain fix.

The same pattern appears in the sibling probe classes, so I'll apply it there too to keep them consistent. This includes the one that builds a five-value array (TEWL, MET, RH, ambient temperature, ambient humidity). The constructor arguments and their order stay the same, and no behaviour changes. Existing tests of error and success results and of the state byte should pass untouched.